The mobile view-model project no longer builds. Several payment calls (starting the payment page for send-and-receive, buy-postage and the send/receive confirmation flow, and reporting a failed payment) pass arguments to the payment service under names it does not accept. The project needs to compile again, with payments behaving exactly as before.

In the send/receive confirmation flow, the call to PaymentService.GetPaymentURL passes the auth token and scrambled device ID as named arguments auth: and deviceId:. The My Orders view model makes the same call with authToken: and platformDeviceID:. The two callers disagree, so at least one set of names does not match the method, and probably neither does. UpdatePaymentStatus is also called with auth:, and the parameter there is probably called token.

For GetPaymentURL I plan to pass the token and device ID by position, with explicit nulls for the two parameters between the amount and the token. That stops these calls depending on parameter names that have already drifted. The risk is position: I need to check the signature so the token and device ID land in the right slots. I also need to confirm those two parameters default to null, so the explicit nulls don't change behaviour. UpdatePaymentStatus has only one optional argument in use, so renaming it to token: is enough.

Other view models have build errors of a different kind. These include the Velverel service calls made through Service rather than Service.Service, and should be fixed together. A test should confirm that GetPaymentURL receives the auth token and device ID in the right positions.